When I open the unit upgrade screen, the elixir "use" prompt already shows before any elixir is picked. Unit cells in the consume list, the mix list and the consume panel also show the equipped mark, which belongs only to the normal unit list where it flags a slotted unit. On these other screens the mark makes units look slotted when they are not, and the early prompt is confusing. Both should stay hidden until the screen itself turns them on.

The prefab setup already hides a set of child objects on each form at load, for example "Information" and "ResultElixir" on Form_UnitUpgrade. "UseElixir" is missing from that list, so the prompt starts out active. Adding it to the same Hidden call fixes that, and the flow that opens the prompt after an elixir is picked should still turn it on. The equip mark is harder. It lives on the Grid_Unit cell prefab that each form holds in m_pf_Grid_Unit, not under the form's own hierarchy, so a path-based Hidden call on the form can't reach it. I'll use Setup with a callback that gets the component and hides "sp_Equip" on its m_pf_Grid_Unit reference. Probably the unit list's own code turns the mark on for slotted units, so hiding it on the prefab should not break that. It still needs a look whether the list ever resets the mark on cells it reuses.

I'll do this for Form_UnitListView, Form_UnitUpgrade and Form_Consume, since each keeps its own cell prefab reference. The tests should check that UseElixir is inactive after opening the elixir list and before a pick. They should also check that sp_Equip is inactive on the first consume-list cell, on the cloned cell in Form_Consume's bottom panel, and on the mix list's first cell, which is a unit that is not in a slot.